In the biller delivery OFX classes, nested aggregates are serialized through type-specific writer names such as WriteBillStatusCounts and WriteOfxExtensionType, and the files import the SecondaryDomain namespace. This makes the serialization code inconsistent and harder to maintain. Child aggregates should be written through one uniform call, with the output unchanged.

This file's serializer loops over billStatusCounts and billPaymentStatusCounts. For each item it calls a writer named after the type, WriteBillStatusCounts or WriteBillPaymentStatusCounts, passing the writer and the element name. Sibling files do the same for extensions, bill detail tables and bill status mod requests and responses. They also call WriteAbstractTransactionRequest or WriteAbstractTransactionResponse for the base fields. Every caller has to know a different method name, and the files import Aspose.Finance.Ofx.SecondaryDomain, probably only to reach those types. I am switching every child-aggregate call to a single WriteXml(writer, elementName) shape, and the base-field helpers to WriteTransactionRequestElements and WriteTransactionResponseElements. I am keeping the element names and the existing guards as they are, so only the method names change.

The aggregate classes themselves need WriteXml. The base-class helpers need the new names. Every other caller across the project has to be updated too. Dropping the SecondaryDomain using probably requires those types to be reachable without it, and I still need to check that. A test should serialize a message with populated and empty count lists and show that the XML is identical to before. Empty or null lists should still emit no child elements.